The disposal tests' seed data has only one department under the first branch, 第一分公司设备科 (G10010001). Several tests therefore pick the branch node G1001 when they need a different asset set, and the single-item transfer fixture starts from the same department that ends up as the target. As a result, an assertion such as ANLUE1-No being 10010001 cannot tell source from target. A second sibling department, 第一分公司运行科 (G10010002), now owns the cable lines 15 and 16. The transfer and transfer-out tests need to be updated for that, so each check compares two distinct leaf departments.

Today NewSingleTransfer opens 单项资产调拨, issues "new", picks G10010001 through the dept1-No help and then asset 15. The single-transfer test then asserts that dept2-No is G10010001, probably a default target, and that ANLUE1-No is 10010001. Source and target are the same department here, so that assertion passes whether ANLUE1 is derived from dept1 or from dept2. The check looks meaningful but pins nothing. The same weakness shows later, where setting dept1-No to G10010009 leaves ANLUE1-No at 10010001. That value could be left over from the source or could come from the target.

The asset-list tests have a related gap. To get the set {11, 14} for transfer, or {11, 12, 14} for transfer-out, they pick G1001, a branch-level code. To get {15, 16} or {16} they pick G10010001. So these tests compare a parent node against one of its children. They never compare two sibling departments, which is the usual way a user would narrow assets.

The seed data now has G10010002, 第一分公司运行科, beside 设备科, and assets 15 and 16 belong to it. The fixture and assertions should follow. NewSingleTransfer should pick G10010002, and its summary comment should name 运行科. The dept2-No assertion stays G10010001. ANLUE1-No should then read 10010002, both right after creation and after dept1-No is changed to G10010009. That keeps the existing claim that ANLUE1 does not follow later edits to dept1. Because 10010002 differs from the target's code, the test now really shows that ANLUE1 comes from the originally picked source department.

In the two list tests I switch the first pick from G1001 to G10010001, and the second pick from G10010001 to G10010002. The expected sets stay as they are: {11, 14} then {15, 16} for transfer, and {11, 12, 14} then {16} for transfer-out. So G10010001 should now yield exactly what G1001 used to yield for these forms. That depends on assets 11, 12 and 14 sitting under 设备科 in the seed data, which I still need to confirm before relying on it. The follow-up assertions stay as written: asset_No2 resolving to "0001" and mu-Name being 千米.

Nothing outside the test code needs to change for the forms. The department picker elsewhere does list every department, though. The app_dept-No help in another test expects exactly {G10010001, G20020001}, and it now has to include G10010002 in the middle. I should also grep the other suites for hard-coded department lists or counts under G1001 that the new row could break.

I could have kept G1001 as the first pick and only added new cases. Picking a branch node, however, tests prefix matching rather than the leaf filtering that real users hit. It also leaves the ANLUE1 ambiguity in place. Moving to two sibling leaves makes each assertion say one thing. The tests should pin these points: ANLUE1 reflects the chosen source department and not the default target; changing dept1 afterwards does not rewrite it; and asset lookups filter by the exact leaf department, so the two siblings yield disjoint asset sets.